The lobby's gameplay-settings entry and the practice-puzzle difficulty menu need to open reliably. The state factory keys these screens under game-state names that no longer match what the lobby menu requests or what the screens report as their own type. Requesting either screen through the factory should build the correct screen, and the identity a screen reports should agree with the key used to create it.

Today the factory switch builds the lobby settings screen from GameStateType.LobbySettings. When the mode type is Battle or Elimination it returns BattleSettings. It builds the difficulty screen from GameStateType.PracticePuzzleDifficultySelectionMenu. The lobby menu now opens GameStateType.LobbySettingsMenu for the host's gameplay settings. The new LobbySettings state passes that same value to its base. PracticePuzzleDifficultySelectionMenu and the code that auto-launches it now use PracticePuzzlesDifficultySelectionMenu. So the factory's case labels have to move to those names, or requests will no longer reach these cases.

I am renaming the enum members rather than keeping the old names as aliases. A class is now called LobbySettings, so an enum member with the same name invites confusion. Two values for one screen would also let a state's reported type drift from the key that made it. The Battle/Elimination branch stays as it is, so only the case label changes there. The enum definition itself also has to change, and every other use of the old names needs a search.

A test should create each of these types through the factory and check two things: that the right state comes back, and that its reported GameStateType equals the key requested. It should also check that Battle or Elimination mode still yields BattleSettings.